The beauty contest is missing three things a player would expect. Votes never refill day to day: an account keeps whatever vote count it last had, because nothing tracks when the day's votes began. A pet ranked in last week's season never receives its prize. The main scene never shows the season's best pet. Also, the leaderboard loads its list twice, once from cache and once fresh, so candidates can show up twice. Wanted: votes refill on the first contest open of each day, a ranked player gets its prize exactly once, the best pet is shown once on the main scene, and the leaderboard lists each candidate once.

Today the contest has no time source for votes. The vote-flow test says so in a comment: with no time source, the daily reset does not run and the account keeps its votes. The account only has a vote count and nothing that says when that count was granted, so "first open of the day" cannot be told apart from a reopen. The leaderboard helper in the tests uses `Distinct` on the rows, because the list is loaded once per season callback, cached and then fresh. That hides duplicate rows instead of catching them.

For votes, I will keep the day on which the current votes began next to the count on `User.Instance`. On open, if that date is before today, the contest refills the count and stamps the date with today. I prefer this to a timer or to comparing against the last vote. Refilling on the day's first open is deterministic and easy to test: a test sets the date to yesterday and opens. The existing vote test now sets the date to today, so it must keep its single vote and the refill panel stays hidden. The no-pair and server-refusal test starts from yesterday. It should see 10 votes and today's date right after opening, even though no pair is available. A refused vote must still leave it at 10, with no vote recorded on the server. The refill has to happen before the pair check, so the "not enough" path cannot skip it.

For the prize, the player's saved season is compared to the current week. I will place a candidate for the player in last week's season (ISO year and week of seven days ago) ranked first over Bob. Opening the contest should then pop the gift list dialog. Retrieving it should give 50 gems, 3 tokens and one of item 518, the trophy. To stop a second payout, the saved season is moved to this week's. Reopening then shows no gift dialog, gems stay at 50, and since the player has no candidate this week the contest shows the `BeautyContestTooLate` message. That last assertion pins down how the saved season advances, which is the edge that matters most for "exactly once".

For the best pet, the main scene gets a prefab for the best-pet dialog. On a newborn pet, one whose `StartDate` is now so no tutorial holds it back, it should instantiate the dialog once, filled with the season's best pet (Alice in the test). The test asserts a single instance, so the scene must not open it on every callback.

Other test scaffolding has to move. The main-scene builder in the evolution tests becomes a shared `OpenMainScene` on the base scene class. It takes optional daily-gift and best-pet prefabs and returns the controller prefab. The gift list prefab setup moves out of the garden scene into a shared helper, so the contest tests can receive a prize through it. The daily gift tests probably switch to building a prefab that the main scene opens. I still need to check that this does not break their money-panel setup.

Finally, I will drop `Distinct` from the leaderboard helper. With it gone, the ranking assertions fail if a candidate is listed twice, so the leaderboard must load its list only once per open. That probably means reworking the season callback that currently fires for both cached and fresh data.